Today a network session seems to connect only two machines. A third machine that joins a hosted room does not reliably hear the other joiner, and when a joined machine drops, its gamers may stay in everyone's list. The host should pass data between all joined machines, and a closed connection should count as that machine's gamers leaving. Everyone's gamer list should shrink, and GamerLeft should fire on the remaining machines.

The existing tests cover a host with one joined machine and the host removing that machine. Nothing checks a room with two joiners, where traffic from one joiner has to reach the other through the host. Nothing checks what happens when a joiner goes away without the host asking it to. I want the host to forward a joiner's packets to every other connection, so that senders look like remote, non-host gamers to the receivers. A dropped connection should become a GamerLeft raised on each remaining session during Update. Probably the session code needs its relay and disconnect handling reworked. The fixture also now points XNA_SESSIONS_ROOT at a Sessions folder under its storage root, so open sessions are listed somewhere separate per run.

The test builds a host with four slots and joins two machines. The first joiner sends a chat string, and the test asserts that both the host and the second joiner receive it. The sender must be neither local nor the host. Then the test disposes the first joiner and updates the host and the second joiner. It expects GamerLeft on the second joiner, and expects both to count two gamers. The finally block disposes everything, which includes disposing the first joiner twice, so Dispose must tolerate being called again.